Some comments in the view and GUI code describe Swing constants by raw numbers: a message type of -1, axis 0 and axis 1. The code itself uses named constants, so these comments mislead and go stale. The comments should describe intent in terms that match the code.

In the scene-arc dialog, the comment before the JOptionPane.showInputDialog call says a message type of -1 gives a plain dialog. The call passes JOptionPane.PLAIN_MESSAGE, not a literal. In the bottom-pane builder, the BoxLayout comments talk about axis 0 and axis 1, while the calls use BoxLayout.X_AXIS and BoxLayout.Y_AXIS. These comments probably date from a time when literal values were passed. Now they make readers check numbers the code never uses against the constants it does use. I don't want to copy the constants' numeric values into the comments, because then the comments would depend on library details again.

My fix is to drop the numbers and keep what each comment actually explains. For the dialog, that is that cancelling returns null, which matches no option, so nothing gets added. For the layout, it is that the buttons run left to right with glue pushing them to the right, and that the separator stacks above the button row. No code behaviour changes, so nothing needs a test. I should still search for other comments that cite raw Swing constant values.